The server formatter sink provider exposes a type filter level setting, but the sink it creates ignores it and always deserializes at the Full level. Whatever level is configured for the channel should actually take effect, so administrators can control it.

Right now CreateSink returns a new CustomBinaryServerFormatterSink built from only the next sink. Its constructor builds the BinaryFormatter with FilterLevel hard-coded to TypeFilterLevel.Full. So whatever the provider's TypeFilterLevel holds never reaches the formatter. I still need to check how that property is populated from configuration and what its default is, because once it is honoured that default decides the behaviour for channels that never set it. The AllowListSerializationBinder stays on the formatter either way.

I'll pass the level into the sink's constructor instead of giving the sink a settable property or a back-reference to the provider. That keeps _formatter readonly and fully set up at construction, and fixes the level for the sink's lifetime. Any other place that constructs this sink has to be updated for the new parameter, so I need to search for callers. A test should build the provider with Low, create the sink, and check that the formatter's FilterLevel is Low. A second case should check that Full still passes through unchanged.